In the method of CPushNotifications that schedules the "stuck on a puzzle" notifications, the local variables for the hint and answer messages have numbered, misspelled names: tickerTxt24, titlle24, tickerTxt25 and titlle25. They do not say what each string holds, which makes the code hard to read and maintain. The names should describe their contents. The notification text, timing, IDs and behaviour must stay exactly the same.

The method builds two delayed notifications for a player who is stuck. The first, a hint scheduled for 72 hours, tells the player the first letter of the level name. The second, the answer scheduled for 120 hours, gives currentLevel.Name. Each one has a body string and a title string, which are passed to ScheduleNotification along with "Open", an id (2 or 3) and the hour value. The current names carry bare numbers like 24 and 25 that don't match anything visible here, and "titlle" is a typo. I'm renaming them to hintText/hintTitle and answerText/answerTitle. That pairs each body with its title and makes clear which is the hint and which is the answer.

This is a purely local rename. The variables are method-scoped, so nothing else references them, and the string contents, delays and arguments stay identical. I'm not folding the strings inline into the calls, because named locals keep the long argument lists readable. No behaviour changes, so there is no new test to write. At most, a check that the scheduled text and title for ids 2 and 3 stay the same.